The business-rules code still uses the old `NHibernate.Expression` namespace, including `EqExpression` and the `Expression`, `Disjunction` and `Conjunction` types under it. These are not available in the newer NHibernate release the project is moving to, so this file and the others like it need to build against the `NHibernate.Criterion` API. The queries must keep returning exactly the same results.

This file aliases `NhibernateExp` to `NHibernate.Expression.Expression`. The name lookup builds an `EqExpression` directly. The batched ID load builds a `NHibernate.Expression.Disjunction` and adds `NhibernateExp.Eq` terms to it. All of these resolve against the old namespace. The newer NHibernate moves criteria into `NHibernate.Criterion`, so the file no longer compiles.

The smallest fix is to point the alias at `NHibernate.Criterion.Expression` and qualify the `Disjunction` as `NHibernate.Criterion.Disjunction`. That keeps the loop body unchanged. For the name lookup, I could keep an equality expression type under the new namespace. Instead I use `Restrictions.Eq`, the factory the new API prefers, which matches what most of the sibling files do for their single-field lookups. The semantics stay the same: one equality on "Name" with `SetMaxResults(1)`, and one OR of ID equalities in a single query. The other business-rules files that use the old namespace need the same edit. A test should check that lookup by name returns the same single `pbTag`. It should also check that a batched load with several uncached IDs, and with exactly one, returns every matching tag.